If a dialog is unloaded while a caller is still awaiting its result, that caller never gets released. The unload also closes the wait handle outright, so the same dialog can't be shown and waited on again. Unloading should release any waiting caller, and the dialog should stay reusable afterward.

Right now OnUnloaded disposes dialogWaiter. Close only sets the event after IsDialogWaiterValid confirms the handle is non-null, not closed and not invalid, so a Close arriving after unload is harmlessly skipped. The cost is that anyone blocked on the event when the dialog is torn down without a Close is never signalled. Also, once the handle is disposed, a later show that probably resets and waits on the same event has nothing usable to wait on.

Instead of disposing, I'll have OnUnloaded call Set, guarded by the same IsDialogWaiterValid check. That releases any pending awaiter and leaves the event open, so a later show can reset it. The guard still matters because dialogWaiter might be null, so I keep it rather than calling Set directly. The doc comment on IsDialogWaiterValid no longer describes the dispose-on-unload case, so I'll shorten it. Nothing frees the handle now, so I need to check where it should eventually be released. A test should unload while a caller waits and assert that the caller is released. It should then show the dialog again and confirm the wait works.